When the debugger asks the shell's symbols cache for the pdb of an assembly, the lookup goes by the assembly's debug signature. A pdb already recorded for that assembly should be returned when the request carries the right signature. A portable pdb has no age, so the signature it is recorded under is the codeview guid followed by an all-F age. A request with any other signature should get nothing back, so a stale or mismatched pdb is never handed to the debugger.

The cache is reached through the container that Program.ComposeShell builds, as the component IDebuggerSymbolsCache. It has an Add(assembly, pdb) and a GetPathToPdb(assembly, signature). What I want is for a recorded pdb to be keyed by its own identity rather than only by the assembly path. That identity is the guid from the CodeView entry of the assembly's debug directory. For a portable pdb there is no age, so the key is the guid in uppercase "N" form with "FFFFFFFF" appended. I still need to read how Add currently derives its key, and probably make it open the PE, read the CodeView data and build that string. Keying on the guid instead of trusting the path is the point: a lookup with an unrelated signature has to return null. Edge cases to keep in mind are assemblies with no CodeView entry and Windows pdbs that carry a real age. Those need a look in the implementation, but the test stays with the portable case.

The test composes the shell with a dummy "/Port=1" argument and uses the test assembly itself. Its pdb sits next to it with the .pdb extension. The test reads the CodeView guid through PEReader, adds the pair, and asserts two things: the matching signature returns the same pdb path, and a signature made from a fresh Guid returns null. Using the real test assembly keeps the guid genuine rather than made up.